Some spots in the telnet library are harder to read than they should be. A stray blank line sits between the namespace declaration and its opening brace. The log file's append flag is computed through a redundant conditional. The connect-timeout wait converts ticks to milliseconds with an unexplained magic divisor and a long worked-example comment. This is a readability cleanup only, with no change in behaviour.

When a logging session opens, the code builds the `StreamWriter` with `(logFileMode==LogFileMode.Append) ? true : false`. That is just the comparison itself written the long way, so I pass `logFileMode == LogFileMode.Append` directly. In the synchronous-connect path, the elapsed time since `connectStart` is converted from ticks by dividing by a literal 10000. A comment then walks through sample tick counts to justify the number. Using `TimeSpan.TicksPerMillisecond` says what the number means, so the comment can shrink to a short note that the value is milliseconds since `connectStart`. The constant equals 10000, so `span` comes out the same.

I keep the `Ticks` division instead of switching to `TotalMilliseconds`. That switch would need a double-to-int cast and could round differently, and I want the arithmetic unchanged. The later subtraction of `connectTimeout` and 100, plus the `span > 0` guard before `welcomeTextEvent.WaitOne`, stay as they are. No other code needs changes. Existing tests for append versus overwrite logging and for synchronous connect timeouts should still pass unchanged.